Our hosted-game login ignores the admin tools. A banned player can still join, and so can someone who is not on the whitelist when the whitelist is on. A client's sign-in token is never confirmed with the sign-in service, so whoever sends a player id and any token gets in. Only the sign-in service should decide whether a signed-in player is let in, and bans and the whitelist should be enforced with a clear reason.

Separately, a player who has just joined is not sent the entities already in the world.

Today `ProcessPlayerLogin` works out one refusal reason and stops there. The reasons are a version mismatch, no player id or token, or a full server. If there is a reason, it logs "Denying player …" and sends `RPC_PlayerDenied` to that player. Otherwise it adds the client at once, stores its id in `clientPlayerIds` and sends a `GameServerInfo`. `adminTools` is never consulted, so bans and the whitelist do nothing at login. The token is only checked for presence, and nothing asks the sign-in service whether it is good.

I am extending the else-if chain with two local checks. The first is `adminTools.isBanned(_playerID, out bannedUntil)`, which refuses with "Banned until " plus the date. The second is `IsWhiteListEnabled()` together with `!IsWhitelisted(_playerID)`, which refuses with "Not on the whitelist". These run before anything goes out to the network, because they are cheap and need no round trip.

Only a player who passes every local check goes to the sign-in service. I start `PlayerLoginRequest.CheckUsername` as a coroutine with the name and token. It answers through a callback, so admission can no longer sit inline. The deny-or-admit tail moves into a private `answerLogin`, reached from two places: directly with a local reason, or from the callback with either null or "Not allowed to play". I considered blocking until the service answers, but a coroutine cannot be waited on from an RPC handler without stalling the server.

When the service cannot be reached, the callback never fires. The player is then neither admitted nor denied and simply waits. I am writing that into the doc comment rather than inventing a timeout policy here. `answerLogin` fetches the `ConnectionManager` instance itself, because it runs later and apart from the original handler.

`clientPlayerIds` becomes public. Looking up a player's id by name, which admin commands by name need, has to reach the ids clients logged in with.

In the spawn path, `SpawnEntityInWorld` currently runs before `RegisterClientEntity`. I am swapping the order so the entity is tied to its client first, with the intent that the client is then sent the entities already in the world. I will add a comment saying why, so nobody reorders it back. The spawn side still needs a look to confirm it relies on that registration.

The tests have to change shape. After the RPC a client is no longer in the connected list, and in a test environment the sign-in service never says yes. So the login helper should read the host console for "Denying player '<name>': " and return the reason, or null when the player went on to the service. A separate helper should admit a client by adding it and filling `clientPlayerIds`, as a yes from the service would.

The tests should pin down:
- the exact "Banned until …" and "Not on the whitelist" reasons;
- that a player who passes every local check is not denied and not added while the service is silent;
- that the version, missing-token and full-server reasons still come out;
- that a newly spawned client's entity is registered before it spawns.